The Oracle command variables in the report code have misleading names. Almost every method that builds an OracleCommand calls it or1OrderData, including the generic insert in the save loop, the order delete helper, the login query, the max-value lookup and the generic query helper, even when the command has nothing to do with order data. Connect2Proxy calls its parameter or1Command. The "or1" prefix also reads like "orl" with a digit. I want one clear, shared name for these command variables across the affected files, with no change in behaviour, so the code is easier to read and search.

Right now, each method that talks to Oracle does the same thing. It creates a System.Data.OracleClient.OracleCommand, builds CommandText, adds OracleParameters and passes the command to INTEXDBC.Connect2Proxy. In this file, the insert loop builds its column and ":"-prefixed value lists from each DataTable's columns, and it returns false when Connect2Proxy gives back a DataSet with no tables. Delete builds a DELETE with three bound keys taken from VKKMANDANT, VKKAUFKRS and VKKAUFLFD. Both store the command in a local named or1OrderData. That name was probably copied from an order-specific method and then reused everywhere, so it now sits on generic table inserts, a login query against HRSTAMM and a MAX lookup, where it says nothing true.

I am renaming these locals to orlCommand. In Connect2Proxy the parameter is or1Command today, and I am renaming it to the same name so the whole call chain reads the same. I am keeping the "orl" prefix rather than a plainer name like command. It still marks the object as an Oracle command next to the many DataSet and DataTable locals, and the change stays purely mechanical. I am not pulling the repeated create-parameterise-execute pattern into a helper, even though the code invites it. That would touch control flow and error handling, for example the Tables.Count == 0 check here compared with the direct Tables[0] access in the MAX lookup. It belongs in its own change.

The rename only works if every use in each method moves together: the declaration, each Parameters.Add, the CommandText assignment and the Connect2Proxy argument. A leftover reference would fail to compile, so the compiler catches misses inside a method. The less visible risk is a name clash. In the nested insert loop, the new name must not shadow or collide with anything in the enclosing scope, and it needs a quick check. Renaming a parameter of a public method like Connect2Proxy does not break positional callers. Any caller that uses a named argument would need updating, so I should search the project for or1Command. I should also search for any remaining or1OrderData that the other files still need to move.

There is no behavioural change to test. SQL text, parameter names and values, and return values all stay identical. It is still worth checking that the project builds, and that a save/delete round trip and a login still behave as before. If tests exist, they should pin down the generated INSERT and DELETE text and the bound parameter names, so that any accidental edit to the strings during the rename shows up.